When loading the user list fails, whether the request returns an unsuccessful result or throws, the screen is still treated as loaded. Later visits never retry, and the user is stuck with an empty or stale list. The screen should count as loaded only after a successful load, and failures should at least be logged.

Today the load method sets IsBusy, awaits LoadUsersAsync, clears IsBusy and then sets FirstLoad to true no matter what happened. CheckRefresh relies on FirstLoad to skip reloading. Inside LoadUsersAsync the try block only fills UserList on the success branch. The catch swallows exceptions silently. A failed first load therefore looks the same as a good one, and the screen never tries again. I plan to track failure in a field that LoadUsersAsync resets at the start of each attempt. It gets set in the new else branch for an unsuccessful result and in the catch, which also writes the exception to the debug output. The caller then sets FirstLoad to the negation of that field. I prefer this over changing LoadUsersAsync's return type, because its other callers, such as refresh and paging, probably stay untouched.

One edge case is that the reset sits inside the try, so it runs before the refresh handling in the attempt. The existing reset after the try is unchanged, so later loads stay allowed. A test should show that a failed first load leaves FirstLoad false, so CheckRefresh reloads, and that a successful retry then sets it true.